GetProjectStateAsync can report an inconsistent project state. The claimed lane and the reported DocumentMode may come from two different reads of the workflow, so a workflow change mid-call can make them disagree. Each snapshot should be built from one coherent view of the workflow.

Right now GetProjectStateAsync calls this.ClaimedLane() with no arguments, so that helper gets the lane from the workflow on its own. Later the method reads Workflow?.Lane again for DocumentMode. If Workflow is replaced or set to null between those two reads, the artifact type, ClaimedArtifactType and SheetLayoutCount follow one workflow while DocumentMode follows another. I'll read Workflow once into a local and use that local for both the lane and DocumentMode. That means ClaimedLane needs an overload, or a changed signature, that takes a workflow. I still need to check that ClaimedLane only reads what it is given and does not read the property again somewhere inside.

Status is still read on its own, so SheetLayoutCount comes from a separate read. I'm leaving that as it is for now. A null workflow must still give a null DocumentMode and whatever lane ClaimedLane returns for null. A test should swap Workflow while the method runs, or stub it, and check that DocumentMode agrees with the lane-derived ArtifactType.